The post-detector gain callback on the thermostat's listener updates shared regulator state without holding the owner's lock. Every other listener callback does hold it. That state includes the A/D-to-U scale and offset, the gain flags, the current-output validity and the integral term. The callback also calls regulate and goModeNurse. A gain change that arrives while a temperature callback is regulating can therefore leave the regulator working from a mix of old and new values. The gain callback should be serialized with the other listener callbacks. Separately, the comment describing the one-off pump-speed descent check misstates what it does and should be corrected.

Right now setPostDetectorRtGainCallback writes straight into the owner's fields. Its doc comment even says it does not take the lock, unlike the other listener methods. It sets _postDetectorAdToU to 5.0/gain, stores the offset, sets _isHiGain and _hasGain, clears _hasCurrentRtU and calls clearITerm. Then it branches. On high gain it turns off coupler speedup, both the flag and the BathMeasurer setting. Otherwise it may run regulate with the last temperature and then calls goModeNurse. All of this touches state that the other callbacks read and write under SyncRoot. A concurrent regulate call could therefore see a half-applied gain switch, or an integral that was cleared partway through an update.

The fix is to wrap the whole body in the same TrackedMonitorLock scope from _owner.SyncRoot.Lock() that the other listener methods use, and to update the doc comment to match. I want the lock around everything, not just the field writes. The regulate and goModeNurse calls depend on the freshly written gain state, so they must run in the same critical section. Splitting the body would reopen the window the lock is meant to close. regulate and goModeNurse are probably also reached from other locked callbacks. That suggests they expect to run under the lock or tolerate it. I should still confirm that the monitor is reentrant and that neither one blocks or calls back in a way that could deadlock. The BathMeasurer.SpeedupEnable setter now runs under the lock too, so it needs the same check.

The pump-descent comment near _considerPumpSpeedDescent says the check keeps the pump fast while the bath is above the margin. The code it describes sets the pump slow in that case and fast otherwise. I'm correcting the wording only, with no change in behaviour.

A test should fire the gain callback while another thread is inside a temperature callback. It should assert that regulation never sees a mix of old and new gain fields, for example a new _postDetectorAdToU with a stale _hasCurrentRtU. It should also show that a switch from high to low gain still regulates once and ends in nurse mode.